The wrapper for the native GameLevel.RogueShooting class Shooting_生化危机 is exposed under an unclear numbered name, BaseDebuffPublicInPoTrBuStDegeOnInge9. Nothing about that name tells anyone which debuff it is, so it is hard to find and easy to mix up with its numbered siblings. The wrapper should carry the native name, Shooting_生化危机, so code using it reads clearly. Its nested display class should keep working.

This part of the partial class only holds the nested __c__DisplayClass6_0. Its static setup finds the native nested type with GetIl2CppNestedType. It passes the outer class pointer read from Il2CppClassPointerStore keyed on the outer wrapper type, then runs il2cpp_runtime_class_init and looks up the "board" field. Everything here depends on the outer pointer already being stored under the same managed type. So renaming the outer class means changing both the partial declaration and the generic argument in that lookup together. The native name strings "<>c__DisplayClass6_0" and "board" stay as they are, because they name native members.

A type alias or a thin subclass carrying the new name would leave two names around, and a partial class cannot be split across names. So I rename the declaration outright. The other partial part, which holds the static constructor that stores the class pointer, must get the same name. If it doesn't, the compiler makes two separate classes and the nested lookup reads a store that is never set. Callers still using the old name need updating too. I'm renaming the sibling debuff wrappers the same way. A test should check that the outer pointer, the nested class pointer and the board field pointer all resolve to non-zero values.